Several Exchange operations in the remote PowerShell layer do nothing while reporting success. Deleting an organization leaves its distribution groups behind. Deleting a mail domain leaves that domain's distribution groups and mail contacts in place. Enabling a mailbox for an existing user returns nothing for every overload, including shared, linked and public-folder variants. Updating a mailbox's retention settings ignores the values given. Each of these should do the real work on the Exchange server and report failure when the server refuses, so the provisioning callers stop acting on results that are false.

The methods in this area return constants. DeleteVirtualOrganizationDistributionGroups, DeleteMailDomainDistributionGroups and DeleteMailDomainMailContacts all return true without contacting the server. Every EnableExistingUserMailbox overload returns null, and so does the public-folder variant. UpdateMailboxRetentionPolicySettings returns true without reading oProperties. The callers never consult most of these: the organization delete goes on to remove the OU, and the domain-recipient delete reports Done, without calling the group or contact removals. Nothing in the methods themselves blocks real behaviour. They just were never filled in, and the Cmd, Get, GetOne, Run, Prop and Changes helpers already in this class cover everything needed.

The two domain-scoped deletes do the same thing for different nouns, so I want one private helper that takes the noun, domain and OU. It lists "Get-" + noun under the OU with ResultSize Unlimited, keeps the recipients whose PrimarySmtpAddress ends with "@" + domain, and runs "Remove-" + noun with Confirm false. Putting "@" in the suffix means a recipient in a subdomain such as sub.xyz.com is not caught when xyz.com is deleted. The comparison ignores case. If Get returns null I fall back to an empty array, and a missing address becomes an empty string, so neither case throws. I combine results with &=, not a short-circuit, so one failed removal does not stop the rest, but the overall result still shows the failure.

The organization-level group delete removes every distribution group under the OU. There is no domain filter because the whole OU is about to go. It passes BypassSecurityGroupManagerCheck, since the service account probably does not manage every group. The other choice would be to reuse the domain helper with a wildcard, but that helper can't take the extra switch, so this one stays separate.

For EnableExistingUserMailbox, the short overloads should all pass through to the fullest one instead of each building its own command. The string overload treats a type of exactly "Shared" as shared, and that comparison is case-sensitive. The full overload builds Enable-Mailbox with the user name as both Identity and Alias. It passes null for an empty database, display name or domain, because I expect Cmd to leave out null-valued parameters; that needs a check. It adds Shared when asked, and adds LinkedMasterAccount and LinkedDomainController for linked mailboxes or rooms. On a null result it sets errorMsg, so callers get a reason and not only a null. The public-folder overload is simpler: Identity, an optional Database, and PublicFolder when flagged.

Retention goes through Changes on Set-Mailbox, using only the AdvancedFields entries whose key starts with "Retain" or equals UseDatabaseRetentionDefaults. When the command has just one parameter, which is probably only the identity, nothing changed, so I return true without a round trip.

The callers have to change with this. The organization delete should also call the group removal, and the domain-recipient delete should AND together users, groups and contacts without short-circuiting. UpdateUserRetentionPolicySettings currently returns null and needs to call the new method. Tests should check that only recipients in the exact domain are removed, case-insensitively, and that subdomains are kept. They should check that one failed removal gives false while the others still run. They should check that the Shared, linked and public-folder flags add the right parameters, and that empty retention input sends no command.